Clean up the redundant code in the SDK's entity, HTTP and bucketing classes. Error paths spell out fully qualified names where the imported namespace already resolves them. They also call .ToString() on values that are already strings, and use throwaway locals for exception messages. This noise makes the code harder to read and maintain. Behaviour should stay exactly the same.

This entity file aliases PageSenseCSharpSDK.Source as Source. It then calls MessageFactory.GetMessage through the long path Source.Com.Evdeza.PageSense.Utility, even though PageSenseCSharpSDK.Source.Com.Evdeza.PageSense.Utility is already imported with a using directive. The catch block logs exception.Message.ToString(), but Message is already a string, so the call does nothing. I'll drop the alias, call MessageFactory.GetMessage directly, and pass exception.Message straight to LOGGER.Log. The only risk is a name clash. If another imported namespace, such as PageSenseSDK or PageSenseSDK.Constants, also exposes a MessageFactory, the short name becomes ambiguous and the build fails. I need to check that before removing the alias.

The same pattern repeats across the SDK. The experiment entity, the HTTP helpers and the bucketing code all call .ToString() on messages, and several build a local string only to throw it. All of them should get the same treatment. Nothing observable changes: the messages, log levels and rethrow behaviour stay the same. A successful build should be enough.